A warrior created with a bow's ability, such as Poison Arrow, ends up with an empty ability slot. Opening that slot from the party screen should show the empty-slot text, "Nothing here", and log no errors. Today the check on whether the hero can use the ability does not handle an empty slot. This path needs to work, and a test should cover it.

When a hero's ability slot is examined, Character.CanUseAbility gets an AbilityData and reads ability.abilityDependedOn straight away. A warrior made with PoisonArrow gets no ability, so the slot holds null and that read probably throws. Either the slot's info never shows "Nothing here" or s.Errors fills up. I want CanUseAbility to return false for a null ability, before any dependency check. An empty slot has nothing to use, so false is the honest answer. Putting the guard here covers every caller. Guarding at each call site would leave other callers exposed. The doc comment needs a line saying an empty slot cannot be used.

For the test I extend the existing poison-arrow play-through in HeroJobsTests. SecondHero currently hardcodes Fury, so I give it an optional ability parameter that defaults to "Fury". Existing callers stay the same. The test builds a second warrior with "PoisonArrow", opens the party, selects Hero1 and clicks its AbilitySlot. It asserts the description reads "Nothing here", and the final Assert.Empty(s.Errors) confirms nothing threw along the way.